Several public names in the component and camera code are misspelled. They include InCameraFrustrum, BoundingFrustrum, UpdateBoundingFrustrum and NearPlainDistance/FarPlainDistance. A local matrix in the bounding-box code is also called translateMat even though it holds no translation. The misspellings make the API harder to search and read. Please fix the spellings everywhere they are used.

MapComponent exposes a public field, InCameraFrustrum. Its Draw refreshes that field against cameraDescription.BoundingFrustrum. CameraDescription also has NearPlainDistance, FarPlainDistance and UpdateBoundingFrustrum. In this file, Draw checks !InCameraFrustrum to skip drawing. There is also the bounding-box code, where a copy of BasicComponentDescription.World is named translateMat. Its Translation is then zeroed, so only rotation and scale transform the eight corners. The name says the opposite of what the matrix holds, so I'm renaming it to rotationScale.

These are public members, so renaming them breaks every caller at compile time. That is what I want, because the compiler will list every use. I can't keep the old names as aliases, since that would keep both spellings alive. The rename has to reach the barracks, turret, avatar and dashboard draw code, the camera copy logic, and the camera test that sets NearPlainDistance and FarPlainDistance. Behaviour must not change, and the existing frustum-matrix test should still pass after the rename. I should also search for the old spellings in comments and any other files.